The notification code spells out the three channel id strings inline, and it leaves behind an unused local in the duplicate-message loop. The channel ids must match the ones the channels are registered under. I want one shared definition for them and the leftover variable gone, so the notification behaviour stays the same but is easier to maintain.

Right now the channel choice writes the literals "nl.torrito.afvalapp.reports", "nl.torrito.afvalapp.alarm" and "nl.torrito.afvalapp.news" directly into the ternary. A parameter selects news. With no parameter, a message that contains "melding" or "report" (case-sensitive) goes to reports, and anything else goes to alarm. I keep that logic exactly as it is and only replace each literal with a named constant in FcmKeys. The new constants are UserReportNotificationChannelId, AlarmNotificationChannelId and NewsNotificationChannelId. The point is that the place where the channels are created and this lookup read the same values. I still need to check that the values in FcmKeys are character-for-character identical to the old strings. A different id would make Android post to a channel that does not exist. Existing installs would also lose the sound and vibration settings users chose for their current channels.

In the loop over active notifications, the local notificationId copies notification.Id but is never read, so I drop it. This is part of a broader clean-up of names and dead locals across the Android project, and none of it should change behaviour. A useful test feeds in a message with a parameter, one containing "melding", one containing "report", and one with neither. It then checks that the resulting channel id equals the same constant the channels were registered with.